Two unit-conversion bugs need fixing. Converting square metres to square inches gives a wrong value, apparently using a length-style factor rather than an area one. Parsing a force unit string also fails to recognise the last valid entry in the force name table. Both conversions should produce correct results.

The area factor table, dAreaFactor, holds 39.3708 at its fourth position. That is the inches-per-metre length factor, the same value that appears in dLengthFactor. An area factor has to be the square of the length factor, just as the square-feet entry 10.7639111056 is feet-per-metre squared. So square-inch conversions are off by a factor of about 39. I'll write the entry as 39.3708 * 39.3708, which keeps it visibly tied to the length constant rather than holding a precomputed literal. A test should check that 1 m² converts to about 1550 in², and that the other entries don't change.

In getForce, the loop runs while i < GetUpperBound(0) - 1. GetUpperBound already returns the last valid index, so this bound skips the final two entries. Using i < GetUpperBound(0) still skips the last entry. That is probably deliberate if that entry is a sentinel, the way dLengthFactor ends in 0, but I should check what strForce's last element actually is. A test should parse the second-to-last force name case-insensitively.